The drag-and-drop script for puzzle pieces is hard to read because two of its private fields have names that say nothing about their purpose. `pos1` holds the piece's resting position, and `event_true` tracks whether a drag is in progress. Anyone reading `OnDrag`, `OnEndDrag` or `returntoposition` has to work out what these mean. I want them renamed to descriptive names with no change in behaviour, so the return-to-start logic is easy to follow. The same cleanup is happening in a few other scripts.

The script caches `Sprite[0].transform.localPosition` in `Start` as `pos1`. `OnEndDrag`, when `rightplace` is false, tweens the piece back to that value with `DOAnchorPos` over 0.5 seconds. `returntoposition` snaps any given object back to the same value. A flag called `event_true` is set in `OnDrag`, cleared in `OnEndDrag`, and checked in `Update`. Neither name explains its role. I'm choosing `startPos` for the cached position and `isDragging` for the flag, because that is exactly what each one means at every place it is used.

This is a rename only. Both fields are private, so every reference is inside this class: the declarations, `Start`, `Update`, `OnDrag`, `OnEndDrag` and `returntoposition`. No serialized field or public member changes, so no scene or prefab data is affected. `lastpos`, `dragend`, `rightplace` and the public method name stay as they are. `rightplace` and `returntoposition` may be referenced from elsewhere, and renaming them would need a project-wide search. I'm keeping the existing comments. One notes that the start position is read in local space but restored as an anchored position, so the two match only when the anchors make them equal. Another notes that `rightplace` is never set true here. I'm not fixing those behaviours in this pass. Mixing fixes into a rename would make it harder to verify. The other scripts get the same kind of treatment, for example `temp` to `well` and `thaArray` to `children`.

There is no new logic to test. The useful check is that the project compiles and that dragging still works as before. A dropped piece should slide back to where it started, and `returntoposition` should still snap it back instantly.